The unit recruitment view gives no feedback when the selected unit is locked. The view's "LockedObject" and its "UnitLockedText" label are never hooked up, so the locked message cannot appear. Locked units should show it; unlocked units such as the Thug should not.

Right now the recruitment view setup wires up the dismiss slider, the task widget, the research view and the bonuses table on the recruit component. It never touches the "LockedObject" child or the "UnitLockedText" label inside it. The recruit view therefore has nothing to show or hide when a unit is locked. I'll add LockedObject and UnitLockedText fields to the recruit view and assign them next to TaskWidget, using the same Child helpers. For the label I'll pass typeof(UILabel) so the component is ensured on it before GetComponent. The show/hide logic in the recruit view probably also needs a look, so that it toggles the object based on the unit's lock state.

The test should pin down the unlocked case. After tapping Buttonmelee_1, the Thug recruitment view must not show UnitLockedText. That guards against the object being left on for every unit. A locked unit like melee_2 would be the matching positive case.